Grappling onto an airship should follow the airship as a whole, not whichever part the hook happened to hit. Today each part announces its own body changes, so a grapple can be ended or retargeted by part-level events that do not match the body the hook actually pulls. A grapple should end when the airship itself is destroyed, for example when its last part is taken.

Right now Collectable implements IVolatileRigidbody itself. It raises OnRigidbodyChanged with null when it is picked up, and with the group's Rigidbody when it is placed. GrapplingHook finds that interface with hit.collider.GetComponent, so it only subscribes if the collider it hit sits on the part's own object. Yet the hook is really attached to attachedRigidbody, which belongs to the AirshipGroup that carries the parts as children. The event is therefore raised one level below the body that matters. Taking one part off a larger airship does not remove the body the rope is tied to, so ending the grapple then is wrong.

I am moving the interface onto AirshipGroup, which raises null from OnDestroy, and having GrapplingHook look it up on attachedRigidbody. Collectable then drops the interface, the event, and both calls that raise it. The old comment also mentioned inspections, so I still need to check for any other subscriber that relied on Collectable raising this event. The wording of the interface's summary has to change to match. The grapple test for collecting a hooked part should now build a one-part airship by placing the balloon, hook it, take it, and assert that the rope line is gone.